Naming across the board and follow pages is sloppy. There are typos like IsAutoFolllow, Addkeyword and a doubled ShowDelete…Modal name, leading-underscore locals, and unused or redundant temporaries. In the unfollow-board page, the local for the saved auto-post settings has a name that doesn't match its sibling pages. I want a tidy-up that changes no behaviour, so the code reads consistently and is easier to maintain.

In the unfollow-board initialisation, the result of Db.AutoPostMgr.GetAutoPost for the current board, selected account and TaskType.UnfollowBoard goes into a local called existingUnfBoard. That name suggests an unfollow-board entity rather than auto-post settings. I'm renaming it to autoPost. The null check stays as it is, and so do the copies of IsAutomatically, MinimumGap, MaximumGap and CertainTime into IsAutoUnfollow, MinimumGap, MaximumGap and UnfollowAfterTimeDuration, so a missing record still leaves the defaults untouched. I'm keeping the explicit if-block rather than switching to the null-conditional style the follow page uses. That style would need fallback values I would have to invent for UnfollowAfterTimeDuration, and it risks changing what the defaults are.

The rename is local only, so nothing outside this method depends on it. The sibling renames in the other files do touch call sites: IsAutoFollow in the checkbox binder and the save call, AddKeyword in the button onclick, and ShowDeleteFollowBoardModal in the delete button. Every reference has to move together or the build breaks. A test should confirm that saved unfollow settings still load and that a missing record keeps the defaults.